The health bar drawing code in PlayerHealth holds the on-screen point two world units to the player's right in a local called `sizee`. That name is misspelled and says nothing about what it holds. A clear name is wanted so the width calculation is easy to read and maintain.

In the health bar method, `loc` is the player's screen position. `sizee` is the screen position of a point offset by +2 on world x, with the same y and z. The bar width, `m_HealthBarSize.x`, is the x difference between the two points plus 20. The name `sizee` is misleading, because the value is a location and not a size. The extra "e" also looks like a typo. I'll rename it `rightLoc` so it sits alongside `loc` and the comment above it about "two world units to the right" reads naturally.

This is purely a rename of a local variable. The width formula and the later vertical placement logic stay exactly as they are. No other reference needs updating, because the variable is scoped to this method. The same cleanup pass fixes a similar misspelled temp array name in PlayerBlockManipulator. No behaviour changes, so a test would only need to confirm the bar still renders at the same width and position.